The code that finds member replacement signatures for calls refers to its helper types by names that say nothing about their role: the class that reads type lists and signature keys, the class describing a generic call target with its type arguments, and the line converter passed in as context. Anyone tracing why a signature did or did not match has to jump to each definition to learn what it is. The wanted outcome is that these references use descriptive type names, consistent with the rest of the project, with no change to how signatures are matched or applied.

Today FindSignaturesForObject and FindSignaturesForObjects take a generic object typed as _g387 (or a list of them). They split argument lists and signature keys by calling _g2167 and _g2168 on a class named _g2158. TryApplyCallSignature receives its context as a _g2324. The logic is sound: _g2167 turns a comma-separated type list, with or without angle brackets, into trimmed entries or null when empty, and _g2168 splits a key such as "Point(int, int)" into base name, last segment and argument types. The only problem is that none of these type names tells a reader what the thing is.

The need is purely readability. The same kind of renaming is happening across the project: other files now refer to BracketMatcher, LineScanner, LineExpressions, IdentifierScanning, LineComments and ConvertedNameInfo instead of numbered names. The class that reads type lists and signature keys now lives as TypeAndMemberReplacements, which also handles replacing type names in a line and recording the types a declared type extends. So here I point every _g2158 call at TypeAndMemberReplacements, type the generic object as GenericCallTarget, and type the context parameter as LineConverter.

I considered leaving the old names and adding using aliases at the top of this file, which would touch fewer lines. But an alias only hides the problem in one file, and since the types themselves are being renamed elsewhere, the old names will probably stop existing, so aliases would not even compile. A direct rename at each use is the consistent choice. I am deliberately not renaming members in the same step: _g2167, _g2168, the _g390 field and Copyright_LorriVik_g391 on the generic target, and ExpressionTypeInference.Copyright_LorriVik_g2141 stay as they are. Mixing member renames in would make it harder to confirm that behaviour is untouched.

The edge cases are the ones the code already handles, and I must not disturb them. When genericObject is null, FindSignaturesForObject still takes its separate branch for the call type arguments. In FindSignaturesForObjects, genericObjects may be null and individual entries may be null; the null checks and the comparison of _g390 against the signature base stay exactly as they are. _g2167 returning null for an empty list must keep feeding the existing mismatch test where the signature has no argument types but the call has type arguments.

What else has to change: every caller of FindSignaturesForObject, FindSignaturesForObjects and TryApplyCallSignature that names these parameter types explicitly needs a look, since the declared parameter types now read GenericCallTarget and LineConverter. If those are the same classes under new names, callers passing instances need no change, but any place spelling the old names will. I should also check that nothing else still calls into _g2158 for _g2167 or _g2168 after the new class takes over that job.

For testing, behaviour should be identical, so the existing conversion tests are the main guard: the build must succeed and their output must not change. A focused test worth keeping pins signature lookup for a generic call, for example a member replacement keyed on a type with type arguments, checking that a matching GenericCallTarget selects it and a mismatched type argument list does not. Another case: FindSignaturesForObject with a null generic object behaves as before.